The bridge project does not build cleanly. In the feature-suppression writer, the check for whether a feature is an additive extrude, revolve, sweep or loft does not compile. Bare `Exception` references are ambiguous because both `System` and `Teigha.Runtime` are imported. The file should build with the same behaviour as intended.

The eligibility check in ModelFeatureSuppressionWriter first rejects a null item, one on a different host solid, one already suppressed, or one whose status is not "Ok". It then tries to join four `id.GetObjectOfType<...>() is { PartOperation: PartFeatureOperation.Add }` tests with `or`. But `or` is a pattern combinator, so the compiler probably reads each later `id.GetObjectOfType<...>()` call as part of one pattern on the first call's result. A method call is not a valid pattern, so this fails. The fix is to join the four separate `is` tests with `||`. That keeps the meaning: any one of the four feature kinds with an Add operation qualifies.

Separately, the file imports `Teigha.Runtime`, which has its own `Exception` type. Any bare `Exception` probably clashes with `System.Exception`. I would rather alias `Exception` to `System.Exception` than qualify each use. Code that needs the native type can still write `Teigha.Runtime.Exception` in full. Many sibling files need the same alias, and some also need aliases for `Point3d` and `Vector3d`. A test should confirm that each of the four additive kinds is accepted and that other operations are rejected.